A new test class for Part 001's window needs the same helpers that the Part 002 mode tests use: one that lists files, picks a mode and waits, and one that opens the settings panel and sets a field through its button. Today these helpers are private to the Part 002 tests, so Part 001's tests cannot reuse them without copying.

Right now Part002ModeTests holds two helpers. One is a private Shared Encode, which adds files to ListBox1, sets ComboBox1.Text to the mode so the extension list rebuilds, and calls StartAndWait. The other is a Friend Shared SetValue, which clicks settings if its text is still "Paramètres >>", then sets the field and clicks the given button. Part001Tests will need the same steps for its mode theory and its QT JPEG case. Encode is private, so other classes cannot call it. SetValue is reachable from other classes only when qualified by the class name. Copying them would mean two copies drifting apart.

I'll move both into the Harness module as Public Subs. Members of a module can be called without qualification, just like StartAndWait, NewFolder and Shown already are, so both test classes call Encode and SetValue by bare name. The bodies stay the same, and both classes go on calling them by bare name. I should check that no other test still qualifies the call as Part002ModeTests.SetValue. The Part 001 tests that reuse the helpers check the behaviour: the status text after each mode, and the output file beside the source.